The expedition sky does nothing over time. Expeditions appear all at once, and a hover changes nothing. After a resize an item stays where it was instead of moving to its new place. An opened expedition never comes to the middle or sinks back. The stars neither twinkle nor drift. The layout code also no longer builds against the region type. I want the sky to move gently: expeditions fade in one after another, hovers ease in and out, items glide home and drift slightly, and opening eases in and out. With reduced motion on, everything should go straight to its end state. The screen should not redraw constantly once it has settled.

The layout pass takes each region and shifts its centre into control coordinates by assigning to `r.Centre`. The region type is probably immutable now, a record with init-only members, so that assignment no longer compiles. I'll build a shifted copy with a `with` expression instead. The offsets stay the same: `LeftInset + 28` and `TopInset + 58`. Further down, the method that sets `_moving` and calls `InvalidateVisual` only asks for a frame. Nothing yet advances the per-item state that the layout comments describe, such as an item keeping its current spot across a resize. The fields it needs (`Appear`, `Hover`, `At`, `Home`, `Drift`, `Phase`, `_focus`, `_open`, and the timestamps) are probably already in place, waiting for a per-frame handler.

I'll write one handler with an `(object?, EventArgs)` signature, so it can hang off a dispatcher timer or the rendering event. I'm not using a storyboard per item. This is a FrameworkElement that draws everything itself, and many independent animations would be harder to coordinate with that than a single loop stepping plain numbers.

Each frame works out `dt` from the last tick, capped at 0.1 s so that a pause or stall doesn't make anything jump. Appearing is staggered by 0.08 s per index from `_shownAt` and takes 0.6 s. Hover moves toward 1 for the current item and toward 0 for the rest over 0.18 s, clamped so it never overshoots. Going home closes 16% of the remaining distance each frame and snaps once it is within half a pixel on both axes. Without that snap, `At != home` would never become false. Homing is a fraction per frame rather than per second, so its speed depends on the frame rate. I accept that for now. Drift follows slow sine and cosine curves of amplitude 6 and 4, offset by each item's `Phase`, and eases toward that target by 5% per frame. Focus moves toward 1 while something is `Focused` and `_open` is set, and back to 0 over 0.5 s. Only when it reaches 0 and `Focused` is null is `_open` cleared, so the sinking animation still has something to draw.

`Still` (reduced motion) short-circuits every transition. Appear goes straight to 1, hover, home and focus go straight to their targets, and drift goes straight to zero. If the control isn't visible, the handler returns at once. `_lastTick` isn't refreshed then, but the 0.1 s cap absorbs the gap when it becomes visible again.

Redraw policy matters for cost. Any transition still in progress sets `settling`. An external `_moving` request also forces a frame, and afterwards `_moving` is reset to whether anything is still settling. Drift deliberately doesn't count as settling. Once everything is at rest, the control redraws only when at least 1/24 s has passed since `_lastFrame`, and only if motion is allowed and there are items. This way the stars keep twinkling without a full-rate loop.

Tests should pin down several behaviours:
- With `Still` on, a single tick brings every item fully in, at home, with zero drift.
- Items appear in index order, 80 ms apart.
- An item converges exactly onto `Home.Centre`.
- `_open` is released only after focus has fully sunk.
- A settled sky stops requesting redraws beyond the 24-per-second idle rate, and stops entirely under reduced motion.

The code that creates the region and the code that subscribes this handler to its timer still need a look.